The cutscene script for the police intro uses throwaway local names, such as `scr` for the police scene logic component and `v1` for the player's current position. The same kind of naming runs through other UI and scene scripts in the project. Anyone reading the door callbacks or the camera hand-off has to trace each variable back to see what it holds. I want these locals to have names that say what they are, so the cutscene code reads clearly on its own. Behaviour must not change at all: same lookups, same calls, same positions.

In this cutscene class, `onOpenPoliceDoor` and `oClosePoliceDoor` each fetch the `PoliceSceneLogic` component from `Main.scene_manager.current_scene` into a local called `scr`. Only the close callback uses it, to set `police_door` to `INTERACTIVE_STATES.CLOSE`. The open callback fetches the component and does nothing else with it. Two further methods each read the player controller's position into `v1`. They then pass `setPlayerinitialPosition` a vector built from the cutscene camera's x and that position's y and z.

Nothing here is broken. The problem is readability: `scr` and `v1` say nothing about their contents. I'll rename them to `policeScene` and `playerPosition`. Both are locals inside a single method, so the rename cannot reach anything outside the method. It does not touch any serialized field, inspector binding or string-based lookup. The same clean-up applies to matching names in other scripts in the same change, such as `temp`, `obj`, `ED1`/`ED2` and `togs`.

I considered fixing other things while I'm in here. The open callback's lookup is never used. The `oClosePoliceDoor` name looks misspelled. The repeated `GetComponent<Camera>()` calls could be cached. I'm leaving all of them. The method names may be wired to animation events or other callers, so renaming them needs a separate check. Removing or caching calls would also make this more than a pure rename.

The existing comments stay where they are and still hold. The close callback throws if the current scene has no `PoliceSceneLogic`, and the second camera hand-off expects a `PL_CasePaper` object. No other file should need edits for this rename, because the locals are private to their methods. To test it, I'd check that the project compiles and then play through the intro cutscene. I'd confirm the police door still closes on cue and the player's starting position keeps the camera's x with the player's own y and z.